Two problems on the results screen. The level progress bar animates wrongly: the refill of the old level does not track the animation timing, and the new level's segment fills at a rate that depends on the player's progress rather than on time. Also, each time a player issues a Game Center challenge, closing the Game Center view runs the close handling once more than the time before. The bar should fill smoothly and in time, and closing the view should be handled once.

barAnimTime counts down from barAnimTimeMax. In the first phase, while barAnimTime/barAnimTimeMax is at least 1-changetimePercent, the interpolation factor is 1 minus (barAnimTime - barAnimTimeMax*afterchangetimePercent)/changetimePercent. The numerator is in seconds but the divisor is a bare fraction, so the factor only runs from 0 to 1 when barAnimTimeMax is 1. Dividing by barAnimTimeMax*changetimePercent normalises it, assuming afterchangetimePercent is probably 1-changetimePercent, which I still need to check. In the second phase the factor is 1 minus (barAnimTime/barAnimTimeMax)/postProg. That ties the timing to the player's progress value: with a small postProg the bar stays clamped at its starting value until almost the end. Dividing by afterchangetimePercent makes the factor run from 0 at the phase boundary to 1 when the timer reaches zero. The max-level case that starts from a full bar stays as it is.

For the challenge, the handler adds CloseChallenge to OnGameCenterViewDismissed on every press and never removes it there, so handlers pile up. Removing CloseChallenge just before adding it keeps exactly one subscription and is harmless when none exists yet. That is simpler than tracking a flag. A test should check that the bar starts at preProg, passes the phase boundary without a jump, and ends at postProg for any barAnimTimeMax. It should also check that after two challenges, one dismissal calls CloseChallenge once.